The weapon scripts use cryptic one- or two-letter local names for spawned projectile components and loop variables. Examples are `sw` for the bullet script in the autocannon's two firing paths and `M` for a missile transform. This makes the firing code harder to read and maintain. Rename these locals descriptively across the weapon classes without changing any gameplay behaviour.

The autocannon has two firing blocks that do the same work. Each spawns a bullet with Instantiate along a spray direction from X3d.SprayDir. It then takes the bullet_cast component into a local called `sw`, ignores collision with the shooter's collider, stamps playerSpawner with playerId, and sets velocity to the shooter's velocity plus aim times 500. The name `sw` tells a reader nothing. It probably came from copying code from another weapon, and the same name shows up in the akimbo and burst missile weapons. Missile defense uses `M` as its loop variable. So this is a consistency pass across the weapon classes, not a fix for one file.

I rename `sw` to `bulletScript` wherever it holds a bullet_cast. In the burst missile, where it holds a ProjectileBurstMissile, it becomes `missileScript`. `M` becomes `missile`. I could also fold the duplicated spawn logic into a shared helper, but that changes structure and carries more risk. A pure rename keeps every call, order and value the same. The one edge case is name collisions. `bulletScript` must not shadow a field or another local in these methods, so I check each enclosing scope. Behaviour is unchanged, so no new test is needed beyond a successful compile. A quick in-game check of bullets and their owner ID would confirm nothing broke.